The unknown member of WFDivision.UIId is being renamed as part of a wider enum naming cleanup, and the device bindings code still uses the old name, so it no longer builds. It must build again and keep ignoring bindings set for an unknown section.

Two setters in WFDeviceBindings guard against the unknown section. WFDivisionBindingsLayer.set stores the bindings under the given UIId only when it is not the unknown value. WFDivisionBindings.set does the same before writing into the layer from getLayer, so an unknown id never even asks for a layer. Once the enum member is renamed, both comparisons refer to a name that no longer exists. I could keep the old name alive as an alias on the same enum value. I would rather not: two names for one value invites drift, and the same cleanup is renaming other members too, such as the toggle states to STATE_ON and STATE_OFF. So I just point both guards at the new member. The behaviour does not change.

I still need to check every other use of the old member across the project. That includes any JSON code that writes or reads UIId by its name. If names are stored, saved bindings that carry the old string would probably stop matching and need handling. A test should pin down that setting bindings with the unknown id leaves the layer without an entry for it, through both setters. It should also check that a known id is still stored and can be read back.